The dance scene code (the progress sync, the end-of-song score report and the beat-length calculation) is full of casts that add nothing. CourseController.Instance is cast to GameHost, StarPlayer.Instance() to DanceRole, and operands are cast to float in arithmetic that is already float. The same pattern appears across the camera, tutorial, console and room UI code. The clutter makes these lines hard to read and hides the casts that actually matter. I want the redundant casts gone everywhere, with behaviour exactly as it is now: the same host state switches, the same score fields and the same beat totals.

Right now the sync routine casts CourseController.Instance to GameHost three times. It does this to check whether the current activity's Priority() is 6, to switch to state 6 if it is not, and to read the action as a DancingSceneAction. The score routine casts StarPlayer.Instance() to DanceRole before calling n(), u() and v(), yet a few lines later it calls JudgeCountsByGrade() on the same uncast instance. That mismatch suggests the cast was never needed. I still have to confirm that Instance and Instance() are already typed as GameHost and DanceRole, or a subtype of each. If they are not, dropping the cast either fails to compile or, where a() is overloaded, binds to a different member. The compiler will catch most of that, and I will also check that no overload resolution changes.

The beat-position line needs more care because it relies on numeric promotion. (float)GetStartSample() keeps the subtraction in float, so the cast on GetTotalSamples() there is implied. The numerator is already float, so the divisor's cast is implied too. I keep (float)GetStartSample() so at least one operand in the subtraction stays float. If both operands were integral, the subtraction would be done in integer arithmetic and only then converted. I also keep the outer (int) truncation. The conversion of GetTotalSamples() to float is the same whether it is written out or implicit, so the result does not change. The other files get the same treatment: WorldBase casts on CurrentRoom, Player casts on LocalPlayer, DanceRole casts on registry owners, and float casts on teamSize and maxPlayers where the left side is already float.

A test should pin the documented example. A 200 s song with 8,820,000 samples, a start sample of 44100 and 120 bpm must still give 38208. The score mapping should keep 0.9 in grade 3 and 0.69 in grade 5, and the sync should still land on a DancingSceneAction after the switch to state 6.